The awareness constant in ScanForGameEntitiesActivity has a name that says it multiplies, but the code divides the detection rate by it, and its own doc comment calls it a divisor. The name should match how it is used, so that anyone tuning awareness gain is not misled.

Today the public constant AwarenessScoreMultiplier is 0.008f. The awareness increment is computed as detectionRate divided by that constant, times deltaTime. The summary comment ("The divisor applied to the detection rate…") and the inline comment ("The rate is divided by 0.008") both describe division. Only the identifier says otherwise. Raising a "multiplier" actually lowers the gain, so someone tuning it would move it the wrong way. I rename it to AwarenessScoreDivisor and keep the value, so behaviour is unchanged.

I could instead store the reciprocal (125) as a real multiplier and multiply. That changes the value and could shift floating-point results slightly, so a plain rename is the smaller step. Because the constant is public, every other use must be updated too. Other files may reference it, and those still need a look. Existing tests on awareness gain should pass unchanged, since the output does not move.